On stage 2, if a self-destructing goblin is already attacking when the player dies or backs out, its delayed blast can still finish the stage as won. That grants crystals and moves the checkpoint on. A lost or closed stage should award nothing.

Today `CheckEnemyLeft` only returns early while `UnitManager.GetUserControlCount()` is above zero. After the last wave it adds the reward and advances the checkpoint. The self-destruct goblin dies from its own blast after a delay. Probably a `Timer` built on `DOVirtual.DelayedCall` drives it, and that keeps firing even after its unit is destroyed. So when the player loses or clicks `BattleBackButton` mid-fuse, the goblin removes the last enemy and the stage is won after the fact.

I could cancel the goblin's fuse when the stage ends, but that only covers this one unit. Any late death would hit the same path. So I make `CheckEnemyLeft` bail out once `GameControl.isStageOver` is set, meaning a finished stage stays finished. I also stop `Timer` from invoking a listener whose owning Unity object is destroyed, which matches how coroutines stop.

The test runs both endings in one loop. For each, it clears every other enemy, puts `DestructGoblinEnemy` into `Attack`, ends the stage, and waits 0.6 seconds. Then it asserts the checkpoint is still 2 and diamonds are still 500. I still need to check that 0.6 seconds outlasts the goblin's fuse.